Preference definitions, breeding lists, health lists and the AI boar lookup are cached per tenant, session or farm today. That means the same reference data is reloaded and held many times over. These providers and their caches should be held once, at application scope, and shared by every tenant, session and farm.

The preference provider declares its BusinessDataProviderDescription with ObjectScope.Tenant, and its PreferenceDefinition full cache also uses ObjectScope.Tenant, so every tenant gets its own instance and runs LoadPreferenceDefinitions again. Several list providers follow the same pattern with Session scope: breeds, culling causes, covering types, piglet mortalities, health units, therapeutic classes and veterinary products. BoarAILookupDataProvider uses Farm scope. I want all of them at ObjectScope.Application. In each provider the description and the cache description have to change together, so the cache lifetime never differs from the provider that owns it.

Widening scope carries a risk. I still need to check whether LoadPreferenceDefinitions and the other loaders read tenant-, session- or farm-specific context. The comment on LoadBreeds says it reads the farm id passed to PreloadAsync, and the AI boar cache is described as the current farm's boars. Shared at application scope, that data could leak across farms. I should review those loaders before widening them. In the breeding list providers some usings become unneeded, including Lanlavik.Data.Exceptions and, in BreedDataProvider, Lanlavik.Porc.Core.Rules, so I'll drop them. A test should pin down that two different tenants or sessions get the same provider and cache instance, and that the loader runs only once.